The refresh of open MetaTrader orders runs off the main thread but reads RunningList, the collection the UI owns and changes on the main thread. The lazy query is evaluated while rows are being added or removed on the main thread. This can throw "collection was modified" errors or produce duplicate or missed rows. The refresh should work from a consistent view of the current rows, so that each ticket gets exactly one row and the refresh is reliable.

Right now newRunningOrders is a lazy Where over MetatraderOrderList whose predicate calls RunningList.Any, so RunningList is read only when the foreach enumerates it. That happens on the background thread, while the loop's own main-thread invocations may be inserting rows into the same list. The update loop also calls RunningList.FirstOrDefault, and the removal query enumerates RunningList directly, all from the worker thread. Each of these reads races with main-thread mutations. The risks are an enumeration exception, a ticket being judged "missing" twice, or a row being skipped.

I want to read RunningList once, on the main thread, into a plain List. I'll use the same ThreadManager.InvokeOnMainThread plus ManualResetEvent wait pattern the method already uses for updates. That gives a snapshot with no races, which the rest of the method then reads. I also materialise newRunningOrders with ToList so the "new" set is fixed before any inserts happen. I'd rather snapshot than lock, because the UI writes to the list elsewhere and wouldn't take the lock.

With the snapshot, the update lookup no longer sees rows added earlier in the same pass. It still returns null for brand-new tickets, which the null-conditional call already handles. The removal step checks only rows that existed at snapshot time, so rows added during this pass are exempt, which is fine because they come from MetatraderOrderList anyway. A test should refresh repeatedly while orders appear and disappear. It should assert one row per ticket, no exceptions, and that stale tickets are removed.